Two things on the phone are not covered by the end-to-end tests. A doctor editing chat prices who types only a decimal point should see the commission as 0, and saving should be refused with the invalid-price message, not crash or store nonsense. A support message whose subject and text contain "&", "%" or "#" should reach support exactly as typed.

Right now the chat-options test types a clean "210", checks that the commission reads 21.0 and saves. The support test sends "Consulta" and "Gracias", and only checks the subject and that the body mentions ana@example.com. Neither exercises awkward input. A price field holding only "." is a state users really pass through while typing, and the app has to decide what that means. Characters like "&", "%" and "#" are the ones most likely to be cut or misread when a message is passed along, probably by encoding in the send path, which I still need to look at.

Before the valid price, I type "." into ExternalChatPrice and assert that the commission line shows ": 0 ". Then I tap save and wait for the Validation_InvalidPriceValue toast. After that the existing 210 flow continues, so a refused save also proves the page still takes the next value. For support, I use "Consulta & cita" and "Gracias 100% #1". The subject must match exactly. The body must start with the typed text followed by " (", which is probably where the sender details are appended, and must still contain the email. Checking the start of the body, not just whether it contains the text, catches truncation at "#" or a mangled "%".